The core model types are being renamed from the Torlafen prefix to Alfa, so TorlafenView, TorlafenWizard and the QuanoLix.TorlafenGuiScheme namespace become AlfaView, AlfaWizard and QuanoLix.AlfaGuiScheme. The popup view window still uses the old names and will fail to compile. It needs to use the new names and keep its current behaviour.

PopupViewWindow keeps a TorlafenView in its private view field and takes one in its constructor. When it works out its position, it casts view.PrimaryView.Parent to TorlafenWizard so it can read TopForSecView. It also imports QuanoLix.TorlafenGuiScheme. Once the library types carry the Alfa prefix, all of these references stop resolving. This is a plain rename: ViewPanel, MainSlideInToolbar and the form-content code are moving to AlfaView, AlfaWizard and AlfaCore the same way, so here I only swap identifiers. There is no reason to add aliases or adapter types when everything is renamed in one go.

Behaviour has to stay exactly the same. The "as" cast to AlfaWizard and its null check keep their form, so a parent that is not a wizard still skips the TopForSecView adjustment. The skin type and winPos handling do not change. Callers that build PopupViewWindow probably pass an AlfaView already, but they still need a check. A full build of the solution is the main proof, and a test that opens a popup over a wizard's secondary view should confirm the top offset still comes from TopForSecView.